When a purchase order is saved for a supplier who bills in a foreign currency, its value is not converted at the exchange rate of the order's booking period. An order of 600 in the supplier's currency, at a period rate of 0.5, should count as 300 in the home currency. That figure should appear both as the internal sum in the supplier orders report and in the purchase turnover statistics. Today these figures are wrong for foreign-currency suppliers, so purchase statistics that mix currencies do not add up.

When a supplier is assigned to an order, gbSetSupplier copies the supplier, supplier number, matchcode, currency unit and taxation onto the order member. CurrUnit is taken from the supplier's CurrencyUnit when that field exists and is not empty, but CurrRate is never set there. So an order can carry a foreign currency unit while its rate stays at whatever the member held before, probably a default of 1 or unset. Anything that turns document amounts into internal amounts would then treat the foreign amount as if it were already in the home currency.

The fix belongs in gbSetSupplier, right after CurrUnit is decided. I will set CurrRate from Currencies.gdCurrRate, passing the order's BookingDate and the CurrUnit now on the member, so the rate follows the booking period rather than today's date. I will set it every time, not only inside the foreign-currency branch. When the supplier has no currency, CurrUnit keeps its earlier value and the rate should still match it. I still need to check what gdCurrRate returns for the home currency or for a unit that has no rate row, and make sure that is a sensible rate such as 1. I also need to check that BookingDate is already filled in when gbSetSupplier runs. If it is not, the lookup would use the wrong period. The doc comment should say that the currency now comes with the booking period's rate.

For the test, PurchaseStatTests gets a new case. It sets supplier 7070002 to a test currency XPM and inserts a tdCurrencyRates row for XPM in the client's lCurrentPeriod at 0.5. It then saves one order of 6 units at 100 and asserts that InternalSum in the SupplierOrders report is 300 and that SumTurnover in the turnover statistics is also 300.

Cleanup must also delete the tdCurrencyRates rows where CurrUnit is 'XPM', so the made-up currency does not leak into other tests. That delete belongs next to the supplier and address deletes.